In the element dialog, the code that fills in plate thickness and face width receives the outputs of FaceProportionsM into variables named fwf, tru and hu. These names do not say what the values mean. The face width comes out of one of them, so it is easy to read or edit it wrongly. Rename them so the intent is clear, with no change in behaviour.

Today the dialog calls ScantlingPanel.FaceProportionsM with three out parameters named fwf, tru and hu. When the call returns true, tru becomes the face width bfM. Otherwise the code falls back to the middle sorted extent, dims[1] * s. The names give no hint that tru is the short in-plane extent, or that the other two are probably the long extent and the extent along the face normal. That makes the choice of tru as the face width look arbitrary and easy to break later.

I will rename them longM, shortM and normalZ. The M suffix matches bfM, since the values appear to be in metres scaled by s. I keep the same out order and the same variable feeding bfM, so behaviour is unchanged. I should check the parameter names in FaceProportionsM's own signature to confirm the order really is long, short, normal. Nothing else reads these variables here, so no other edits follow. A test would only need to confirm that _bf still gets the same value, both when FaceProportionsM returns true and when it takes the fallback.